The tab strip's right-click menu has a test in name only. It opens the menu and then asserts nothing, so inserting, renaming, moving, copying, swapping, clearing and deleting sheets could all break unnoticed. The same goes for refusing a bad sheet name, for the row and column header menus, and for F1 adding the selection to the formula box. I want tests that drive each of these the way a user would and check the resulting sheet order, the cell contents and the messages shown. The New-sheet dialog test should also close its dialogs in the order they really appear.

The current TabMenuInsertsRenamesMovesCopiesSwapsClearsAndDeletesSheets selects tab 1 and calls the tab control's OnMouseClick through reflection with a right click in the tab rectangle. It then pumps messages and loops over Application.OpenForms with an empty body. No assertion is made, and the test never gets hold of the menu it opened. That menu is a ContextMenuStrip, not a form, so OpenForms would not find it anyway. The tab control's own ContextMenuStrip property probably is not where loadTabMenu puts it either, since the menu is meant to appear only over the tab that was clicked.

To reach the strip, I plan to read the tab control's Events list through reflection and take the MouseClick delegate. On its target object I can look for a field of type ContextMenuStrip. The handler is probably a lambda that captures the menu, so the strip sits in the closure. I invoke the delegate with a right click at the centre of the tab's rectangle, pump messages, and assert the strip is visible. That way the test also pins down that the click actually opens the menu. A small TabMenu helper clicks a top-level item, or an item in its submenu for Move After, Copy and Swap, and then closes the strip. Name fills the prompt's text box and presses OK. Tabs reads the page titles.

The main scenario puts "one" and "two" in the first two sheets. It inserts after and before, covering Insert Before at index 0, and checks the exact order of names. It renames the new sheet and moves Sheet 1 after it, checking that the grid contents moved with the page. It copies, swaps with the first sheet and clears, checking contents after each step, then deletes and checks the sheet names. The last check guards something easy to lose when pages are reordered: each grid's events must still belong to that grid. After the moves, selecting C5 on the last sheet must show "C5" in the cellbox. A separate test covers refusals. A duplicate name must give a message containing "unique". "a,b" must be reported as "Invalid". An empty name followed by Cancel must say "Argument required". Afterwards the sheet list must be unchanged.

For the header menus, rowClick and columnClick attach the strip to the clicked header cell, so I raise OnRowHeaderMouseClick or OnColumnHeaderMouseClick and read HeaderCell.ContextMenuStrip. Delete asks for a count through a DialogBox that is added to the form's controls and is not modal. The helper therefore looks for it among x.Controls, sets its textbox, and presses OK. Then I assert that no DialogBox is left over, which needs System.Linq for OfType. Insert must shift values down or right. Delete with a count of 2 must drop two rows. Clear must empty the row or column.

F1 gets its own test. Selecting columns B to C and rows 2 to 4 and sending the key through OnKeyDown should leave "($B2:$C4)" in the formulabox.

The New-sheet test needs its steps reordered too. After OK with an out-of-range value, the size dialog should close itself in the same step, and the message box is then closed as the second step. The old third step is dropped, and seen[1] still carries the "between 10 and 100" text. I should run the whole class to confirm that no modal is left waiting, because a stray dialog would hang the run rather than fail it.